The unused-include check in ResourceCore is hard to read because its local variable names mislead. One variable called `fileFullDirectory` actually holds a bare file name. A loop variable called `idInfo` holds a new-function file path, and there is a `fileFullDirectory1`. Please rename these so each name says what it holds. The goal is that future maintainers can follow the check without misreading it, and the check's behaviour must not change.

The check walks every entry in `_includeFiles` and marks it as used if some `ClassIDInfo` in `_moduleCLSIDs` has a `FileName` whose bare name equals the include, compared with OrdinalIgnoreCase. If no class ID matches, it does the same comparison against the paths in `_newFuncs.Values`. The names work against this. `fileFullDirectory` stores the result of `Path.GetFileName`, which is neither full nor a directory. The second loop reuses `idInfo` even though it iterates strings, not `ClassIDInfo`, and its local is numbered `fileFullDirectory1`. I'll rename them to `classIdFileName`, `newFuncFile` and `newFuncFileName`.

I could also merge the two loops or replace them with a LINQ `Any`, but that goes beyond a naming fix and makes the result harder to review. So I'm limiting this to pure renames, in line with the similar cleanups elsewhere (`fres`/`cres`, `res1`/`res2`, `stringStringStart`). The comparisons, the ordering and the early `break` stay exactly as they are. The renames are all local, so no callers need updating. A test, if one is wanted, should pin down that an include is reported unused only when neither source contains a matching file name, case-insensitively, and that directory parts are ignored.